NormalizedDocument and StampedDocument carry near-identical code. Each forwards a document's number, page count and index data, and each builds a page lazily on first request by writing a temp TIFF file and wrapping it as a converted page. They differ only in how the image is produced. Any fix to the lazy caching or the forwarding has to be made twice and can drift between the two. The wanted outcome is that this shared behaviour lives in one place, with no change in what either document does.

Today NormalizedDocument implements IDocument directly. It holds the wrapped document and an IPage array sized to PageCount. In GetPage it checks the slot at pageNumber - 1, and on a miss it fetches the source page, gets a name from TempDirectory.NewShortFileName(".TIF"), calls m_Converter.Convert, and caches a ConvertedPage. StampedDocument repeats all of this and calls Stamp(page.OutputFileName, fileName) instead. I'll pull the caching and forwarding into an abstract base, ConvertedDocument, that implements IDocument. It takes the document in a protected constructor and exposes a protected abstract Convert(page, fileName). NormalizedDocument passes the work to its converter, and StampedDocument calls Stamp. I prefer subclassing over a delegate or strategy parameter because both classes already wrap a document the same way, and each only needs to supply the one step that differs.

Behaviour must stay identical. A page is converted only once. The temp name still ends in ".TIF". Pages stay 1-based. Index data is still read from the wrapped document. The base sits in the same file as NormalizedDocument, so StampedDocument reuses it from its own file and loses its copies of the fields and forwarding members. Tests should check three things: calling GetPage twice converts once and returns the same page; a page that is never requested is never converted; and Number, PageCount and index labels and values pass through unchanged, for both subclasses.